The RAI client code pulls the recorder's interop structures and enums from several places under different names. Files variously import ZALTALIA, a global RBSI namespace, Brarito.RAI.Interface (note the odd casing), BrariTo.Interop.BraritoStreamInterface, and RecorderShared.ComClients.RecorderAgentInterop. The definitions drift apart. Some of the names do not resolve consistently, and the project is hard to build and reason about. We want one canonical home for the recorder interface definitions, and every consumer should reference it the same way. Record-on-demand responses should keep reporting an unknown protocol processor for items that carry none.

In this file the RBSI alias points at Brarito.RAI.Interface. Its casing differs from every other BrariTo namespace, and it differs from what the sibling files use for the same purpose. The record-on-demand handlers decode SID_RECORD_ON_DEMAND_ITEM through that alias. They also build RaiRecordableItem with ProtocolProcessorID.PPID_INVALID, because these structures carry no protocol processor ID. The other files alias or import the same kinds of types from ZALTALIA, a global RBSI, BraritoStreamInterface, or RecorderAgentInterop. The real problem is that the interface types have no single owner.

My plan is to consolidate these definitions into one type, BrariTo.RAI.RBSI, and point every consumer at it. For files that already use the RBSI prefix, such as this one, I only retarget the alias, and the SID_RECORD_ON_DEMAND_ITEM references stay as they are. Files that used a plain namespace import switch to using static BrariTo.RAI.RBSI, so their unqualified references keep compiling. One file keeps its ZALTALIA prefix by aliasing ZALTALIA to the new type. I prefer this over rewriting every qualified reference, because the churn stays small.

The protocol processor enum changes too. I'm moving to the ProtocolProcessorID enum under BrariTo.Interop, whose "no processor" member is Unknown rather than PPID_INVALID. At least one file gains a using BrariTo.Interop for that, and this file already has it. So both record-on-demand paths, the device list and the single-state reply, change to ProtocolProcessorID.Unknown. The comment should say Unknown as well so it matches. I need to confirm that Unknown means the same thing the old member meant for downstream consumers. In particular, anything that checks for an invalid processor ID should still treat these items as having none. I'll search for comparisons against the old member.

RecordableItemState is also moving out of the shared BrariTo file into the consolidated definitions. The casts from RecItem.ItemState in this file still need to resolve to a single RecordableItemState. If both the old and new enums were visible, the name would become ambiguous, so the old declaration has to go. The ISyncRaiConnection interface now also derives from IDisposable. Its implementers need a Dispose method, which I'll check separately.

The byte-level parsing stays as it is. The result code and counts are read as UInt32 at offsets 0 and 4. ByteArrayToStruct still starts at offset 4 for the state reply, after the result code. Field layout is the risk here: the consolidated SID_RECORD_ON_DEMAND_ITEM must keep the same marshalling layout and field order, including ChannelName and the nested RecItem, or the decoded items will be garbage. The same applies to ItemState's numeric values when cast to RecordableItemState.

A test should feed canned response buffers for the get-devices and get-state replies through these handlers. It should assert that the event args carry the expected device IDs, item text, states, channel names, and result code. It should also assert that each RaiRecordableItem reports ProtocolProcessorID.Unknown and the connection's LogicalRecorderId. A compile-level check should confirm that no remaining file references the old namespaces.